The app project carries stale using directives across its pages. Several point at namespaces the code no longer relies on, and some may not exist at all. This clutters the files and can break or muddy the build. The sponsor/dependant page should import only what it actually uses, with no change in behaviour.

This page in ZenteTo.Views.SponserDependant imports the repository namespaces, the API request and response model namespaces, Controls.Popups, Constants, ViewModels.SponserDependant and Services.Image. As far as I can tell, the page body uses none of them. It does still rely on Xamarin.Forms.Xaml, ZenteTo.Controls, the Rg popup extensions and services, Xamarin.Essentials, ZenteTo.ViewModels and ZenteTo.Models. I will drop the unused imports rather than add placeholder namespaces just to satisfy them, since placeholders would keep dead references alive. I will leave the self-import of ZenteTo.Views.SponserDependant alone because it is harmless.

The risk is removing a namespace that quietly supplies an extension method or a type resolved by simple name. That would only show up when compiling, so the real check is a clean build with unchanged page behaviour. The same cleanup runs through other pages. Where a bare Services or Wallet becomes ambiguous next to ZenteTo.Views.Services, I qualify Services fully and Wallet as Models.Wallet instead of importing more.